The lounge economy sheet in CouncilRoomPage is hard to read and maintain. The helper objects it builds carry meaningless names: the sheet state is `azb` with a page field `fvw`, and its callbacks are `A`, `a` and `B`. The per-tier upgrade object is `aze`, with a back-reference `fwf` and a callback `A`. Nobody can tell which handler opens promotion, which opens skins, which refreshes and which buys an upgrade. Rename these so the code says what each piece does. Behaviour must stay exactly the same.

The economy sheet method builds a scope object of type `azb`, holding the page in `fvw`, plus the snapshot and economy. It wires the two owner-only buttons to `scope.A` and `scope.a`, which differ only by case. Each upgrade quote gets an `aze` carrying the quote and `fwf` (the scope), and its `A` becomes the button's callback. `scope.B` is stored in `_economyUpdate` and invoked straight away. Which button is which can only be worked out from the label order, promote first and skins second. Telling `A` from `a` is easy to get wrong, and renaming just one of them is risky.

The sibling dice, fruit and rocket panels are getting the same treatment: scope classes take names like RocketPanel, callbacks become Refresh, Render, Close and the like, and per-index choice objects such as FruitCutChoice get a `panel` field. I will match that. The scope becomes EconomySheet with `page`. Its members become OpenPromotion, OpenSkins and Refresh. The upgrade object becomes UpgradeChoice with fields `quote` and `sheet` and a method UpgradeAsync. The Async suffix fits because the button callback is async, like CutAsync and RollAsync.

Those class and member declarations live elsewhere in the partial class, so every field and method has to be renamed there in step. Any other place that uses `azb`/`aze` or their members still needs a look. `_economyUpdate` being pointed at the rocket panel's Refresh suggests the shared delegate is already typed compatibly. There is no change in logic, so the check is that it compiles and behaves the same. The promote and skins buttons should open the same sheets as before, each upgrade button should upgrade to its own tier, and the status label should refresh on open.